In the generated report's item table, each item's cells only land under the right column headers when every item lists its fields in the same order. If an item lists its fields in a different order, values show up under the wrong headers, which makes the report misleading. Each field's value should appear under the header with its name, whatever order the item uses.

The headers are built by grouping newInpList on FieldName, which gives one column per distinct field name in order of first appearance. The item rows are filled differently: they walk each item's own answers and advance a running column index from column 1. The existing comment says this only matches the headers when all items share one field order, and that is the bug. Recommendations and Risk are skipped in this loop, so they are probably handled as separate columns elsewhere.

The simplest fix inside the loop is to compute each field's column from the header grouping rather than from its position in the item. I look up the field's index in the header groups, leaving out Recommendations and Risk so the index lines up with the columns this loop fills. I assign column to that index plus one. If a name is not found, column keeps its running value, so nothing breaks. The rating checkboxes (Excellent, Good, Fair, Poor) then fall under their own headers too. The comment above the grouping needs updating. A test should build two items with the same fields in different orders and check that each value sits under the header with its name.